The test world cannot yet carry a scenario through a story that plays on its own, such as the guest calendar's daily story, which must be read through by tapping before anything after it shows. It also leaves the debug API host empty and does not reset what the share connector last recorded. Tests need to tap a story to its end, keep the game's API host from being called, and start each run with no leftover share state.

Right now the World constructor clears the debug log lines and the played audio list, and it sets DebugManager.debugApiHost to an empty string. A test can wait with RunUntil, which gives Host.RunUntil a limit of 20, but nothing in the world taps. The calendar test has to read the Pelnorix story through until the StoryViewer clone is gone, and that only happens when the player taps. So I want a TapUntil helper that taps, runs 0.25 seconds of time, and checks the condition, stopping after 100 taps. It returns the condition at the end, so a story that never finishes fails the assert and cannot hang the test.

An empty host probably makes the game build requests from a bad or partial URL. I would rather point it at a loopback address on port 1, where nothing answers, so any call fails fast and stays on this machine. The SocialConnector keeps static fields for the last text, URL and image path. Because they are static, they have to be reset to null here, the same way the audio list is cleared, or one test's share would show up in the next test's asserts. The tests should pin down both things: the story is dismissed by tapping, and the share fields start out null.